Several CompareTo implementations in Calrito.Sda misorder objects. When a field comparison returns a magnitude other than exactly -1 or 1, which culture-aware string comparison can do, the field is treated as a tie and later fields decide. Sorting by Name, LocationAccessKey, TargetId and similar fields should follow those fields reliably.

Each field comparison stores CompareTo's result in __res. The code then checks for exactly -1, and outside that branch for exactly 1, before going on to the next field. The contract of CompareTo promises only a sign, not a value of ±1. String.CompareTo and some other types can return values like 2 or -5, and such a result falls through both checks as if the fields were equal. That breaks the rule stated in the comment: Name decides first, and LocationAccessKey only breaks ties. It also breaks the later TargetId step. Worse, the ordering can become inconsistent.

I wrap each field's CompareTo in Math.Sign. I don't rewrite the if-chains, because the same generated-looking pattern, including the switch variants, repeats across many classes, and normalizing at the source keeps every one of them correct with a minimal edit. Every CompareTo site in this file, and its siblings in the other classes, needs the same wrap. Null fields still throw as before. A test should compare two objects whose names differ in a way that makes CompareTo return a magnitude above one, and check that Name decides the order regardless of LocationAccessKey.